The boolean in the fetch-file method is named and commented as a "legacy" flag. What it actually decides is whether the file can be marked as downloaded. Rename it and update the comment so readers and maintainers do not misread what the marker check is for. Behaviour stays the same.

The fetch method downloads the raw file and decodes the inner content with SafeXml.Decode. It then does a plain substring search for "Remittance.Advice" or "Prior.Authorization" and passes the result into FetchedFile as its fourth argument. The local is called legacy, and the comment says the markers flag the file as legacy. Right after this method sits MarkDownloadedAsync, and the flag is probably about whether a file qualifies for that step. I'll name the local eligibleToMark and reword the comment to match, keeping the note that no XML parsing happens.

The condition, the markers, the content-type choice and the constructor arguments all stay as they are, so no test should change outcome. I still need to check the FetchedFile parameter or property name and any callers that read it. If those still say legacy, the mismatch only moves rather than going away, but that rename would touch other files, so I'm keeping this to the local and its comment.